When a sorting station's state is restored from a save, anything that was listening for hydraulic quality-level changes through the station goes quiet. The wear is restored, but subscribers no longer get notified. Loading a game should keep those listeners working, with notifications coming from the restored device, so quality changes still reach the UI and gameplay after a load.

Right now the explicit `IHydraulicDevice.QualityLevelChanged` event on this class just forwards add and remove to whatever `HydraulicDevice` instance is current. When state is restored, the code replaces `HydraulicDevice` with a new instance built from `state.Durability`. The existing comment even says that handlers stay on the old device. So every subscriber is left attached to an orphaned object that will never raise again. Subscribers can't be expected to re-subscribe after a load, so the class itself has to remember them.

I'll keep a private `EventHandler<LevelChangedArgs>` field next to the forwarding. The add and remove accessors will update both the field and the current device. After creating the new device on restore, I'll attach the stored delegate if it isn't null. I prefer this to copying handlers off the old device, because `HydraulicDevice` probably doesn't expose its invocation list. The old device keeps its references, but it's discarded, so that should be harmless. A test should subscribe, restore state, change durability enough to cross a quality level, and check that the handler fires exactly once. It should also check that a handler removed before the restore doesn't fire.